In the calendar control's holiday handling, the Sunday check for legal holidays casts the day of week to an integer before comparing it with zero. It appears in four places, and the cast adds noise to code that already has comments and probably draws redundant-cast warnings. The cast should go, without changing which holidays get a substitute day off the next day.

In each of the four branches where `holiday.LegalClass` is true, the code checks whether `tableStruct.CellDateTime.DayOfWeek` is Sunday by casting it to `int` and comparing with 0. If it is, `m_Substitute.CellDateTime` becomes the following day through `AddDays(1)`. The cast is not needed. In C# the literal constant 0 converts implicitly to any enum type, so `DayOfWeek == 0` compiles and means the same as comparing with `DayOfWeek.Sunday`, whose underlying value is 0. Dropping the cast therefore leaves behaviour unchanged. I'm removing only the cast and keeping the comparison against 0. Writing `DayOfWeek.Sunday` would read better, but the comment above each check already says this is the Sunday test, and I want a minimal, uniform edit across all four sites.

I keep each site's existing brace and spacing style as it is. Other similar casts elsewhere in the project may need the same treatment, and that still needs a look. A test should fix the unchanged outcome. A legal holiday falling on a Sunday should produce a substitute holiday on the Monday. A legal holiday on any other weekday, Saturday included, should produce no substitute. A non-legal holiday on a Sunday should also produce none.